In the EQ curve control, the selected band's centre handle is drawn red when it is picked, but it reverts to its normal band colour the next time the control points are refreshed. That makes it hard to see which band is selected while you drag or redraw. The selection also accepts indices that do not match a real band. The selected band should stay red across refreshes, and selecting an index that has no filter or no handle triple should be ignored.

Today ResetCurrentMidEQ paints the selected band's main handle red, and its comment says so openly: the next pass of UpdateCtrlPoints restores the list colour. That pass always calls SetMainCtrlPoint with EQColorList[i], so any redraw wipes out the highlight. The fix is for UpdateCtrlPoints to pick Color.Red when i equals currentEQIndex and EQColorList[i] otherwise. Then the highlight comes from the selection state itself. I could instead repaint red after every UpdateCtrlPoints call, but that spreads the rule across every caller. Deciding the colour at the one place that builds the points is simpler, and the comment in ResetCurrentMidEQ must change to say the colour now persists.

The index setter checks value < EQCircularPointList.Length. But band i owns entries 3i through 3i+2, so an index near the end of the point list passes that check and still indexes past the last band. I'll bound it by EQCircularPointList.Length / 3 and also by EQFilter.Count, since the selected band must exist in both. The existing comment notes that Length is read before the null check, so a null list still throws. I'm not changing that ordering here, so the comment stays accurate. One edge case: if currentEQIndex is still some out-of-range initial value, no band matches in UpdateCtrlPoints and none turns red, which is fine.

A test should select a band, trigger UpdateCtrlPoints, and assert that the band's main point stays red while the others keep their list colours. It should also assert that values of at least Length / 3 or at least EQFilter.Count leave currentEQIndex unchanged.